In the report print preview, AutoZoom shrinks each A4 page to fit the whole preview window, and Mono stacks more than one row of pages. The text ends up too small to read. The preview should show one page at a time, filling the preview's width, and scroll vertically for the rest of the page.

Right now mppcPreview is docked to fill the form with AutoZoom set to True. AutoZoom scales the page so a whole A4 page fits inside the control, and Mono lays out Rows + 1 rows of pages. Together these give small, hard-to-read pages. I'll turn AutoZoom off. In the preview case, before setting the Document, I'll set Rows to 0 so Mono shows a single row. I'll set Zoom myself: the control's ClientSize.Width, minus SystemInformation.VerticalScrollBarWidth, minus 16 for the padding of 8 on each side, divided by mintPageW. The vertical scroll bar then handles the part of the page below the fold. I'm using a width-based zoom instead of relying on AutoZoom because AutoZoom always fits the full page height.

One caveat is that ClientSize must already reflect the docked layout at this point. I'm inferring that it does, but it is worth checking. The zoom is also computed once, so resizing the window won't rescale it. The test should check that Rows is 0. It should also check that Zoom times the page width, plus the scroll bar width and 16, equals the client width, which ties it to mintPageW of 1169.